On the card receivables screen, the detail grids under each expanded title never get their totals refreshed or their columns auto-sized after data changes. Separately, editing the admin fee (TaxaAdm) is wrongly rejected whenever the value exceeds the transaction amount. Totals and widths should refresh for every open detail grid, and the "less than transaction value" rule should apply only to monetary amounts.

The refresh routine calls UpdateTotalSummary and BestFitColumns on gVTitulo and then on gvTituloDetalhe. gvTituloDetalhe is the pattern view, though. The grid draws clones of it, one for each expanded master row, so calling on the pattern does nothing to the grids the user actually sees. I'll loop over gVTitulo.RowCount and ask GetVisibleDetailView(i) for each row. It returns null when a row is collapsed, so I only update the result when it is a GridView. I considered tracking clones through a view-registered event, but asking for the visible views each time is simpler and always matches what is on screen.

In gV_ValidatingEditor, any value above ValorTitulo fails. That rule makes sense for amounts, but the admin fee is probably a rate, so it can reasonably be larger than the title value. I'll skip the check when FocusedColumn.FieldName equals the field name of colTaxaAdm or colDetTaxaAdm. The negative-value check still applies to both. A test should confirm that a fee above ValorTitulo is accepted while other amounts above it are still rejected, and that totals update in every expanded detail grid.